Three menu behaviours misbehave. Language list pages end up with the wrong font size when the language format is applied more than once, because the size keeps shrinking or growing instead of settling at the language's ratio. A saved slot whose money label sits in its own box shows no money, even though the save has some. Fades enabled with an "in" enable mode still take their awake colour, and a parent fade that does nothing on awake never passes fade-ins on to its child fades. Each should behave as configured, with no console errors.

The language bug sits in LanguageDependantTextProperties. When a format is applied, the font size becomes the ceiling of the text's current fontSize times the format's sizeRatio. Applying it a second time multiplies an already scaled size, so a pt-BR page with a 0.8 ratio drifts further from 14 each time. I want the ratio always taken from the size the text had before any format touched it. I will record that size on the first format and use it from then on. Zero works as the "not yet recorded" marker, since a real label should not start at size 0. I could instead divide out the previous ratio, but with the ceiling rounding that would drift, so keeping the original size is cleaner.

In FileMenuWidget, the refresh hides every optional field first and hides the money text's parent, not the text itself. When a save exists, it turns the money text back on but leaves its parent hidden. If the label sits in a box of its own, the box stays off and the money never shows. The fix is to turn the same object back on that was turned off, which is the parent, and to update the comment that now describes the mismatch. In the normal layout the parent is probably the slot's Info container, so I still need to check that turning it on with a save reveals nothing that should stay hidden. The other fields are toggled one by one, so it should be fine.

Fade has two problems. In Awake, the DO_NOTHING awake mode returns early, before childFades is filled when signalsToChildFades is set. So a parent set up that way has no children to signal. I will fill childFades before that early return, so the awake mode only decides the colour. In OnEnable, the code picks its case from enableMode but then paints with GetAwakingColor(), which follows awakeMode. A fade with enableMode IN can therefore show the out colour. The colour should follow the faded state that enableMode just set, meaning inColor when faded and outColor otherwise. I should still check that every enableMode branch sets faded the way I expect.

There are edge cases to watch. A DO_NOTHING parent must still keep its colour as it is on awake, with only the child list filled. Switching a fade that was enabled faded-in must now fade it out, because Switch probably toggles on faded. CanvasGroupFade should still switch both ways.

For tests in MenuTests, I will extend the language test so that after the page opens, the pages report "pt-BR 12" and "en 14". Twelve is the ceiling of 14 times 0.8. One new test saves a slot with 12 money, moves the Money label into a MoneyBox under the slot, resyncs, and expects "12" there. Another builds a CanvasGroupFade with a 0.5 fade duration and checks that alpha reaches 1, then 0, after two switches of 0.6 seconds each. It also builds a sprite fade with enableMode IN, expects white and then black after Switch. Last, it checks that a DO_NOTHING parent with enableMode IN starts white while its child starts black, and that the child turns white after parent.FadeIn. Each test ends with no engine errors.

Other test files get related coverage: a HUD money and map case built before any player exists, and a page that returns without its destroyed button. Those belong to other fixes elsewhere.